Raising events across the codebase is inconsistent. Some places write out a null check before invoking a delegate, others use per-class Raise helpers. This causes duplication and makes it easy to forget the check. I want one uniform way to fire events that does nothing when there are no subscribers.

In GameQueueController, ChooseCurrentLevelOrNew and OnGameListReceived each guard EventGamesSelected and EventGamesInfoRecieved with an explicit null check before invoking them. Elsewhere, LobbyBase has a protected static Raise<T> helper that LobbyPvP also uses. The networking and master-server code call their own Raise overloads. So there are at least two patterns, and each helper only covers its own class hierarchy. I'm moving everything to a single extension method, SafeInvoke, on the Action delegate types. It needs overloads for zero through four arguments, because LobbyPvP passes four to EventWinsUpdated. That lets me delete the Raise helper in LobbyBase, and the other classes' Raise overloads can probably go too once nothing calls them.

The behaviour has to stay the same. An event with no subscribers is skipped silently, and subscribers still run in the order the current code invokes them. I have to be careful that the extension gets the delegate as it is at call time, so it checks the same snapshot it invokes. A test should check that SafeInvoke on a null Action does not throw, and that a subscribed handler gets the exact arguments.